The level-manager tests check campaign and progress behaviour only partly through the game. The first level's hash is a hard-coded string, so any edit to a level file breaks the test. The save-as copy name is barely checked. Moving to the next level, resetting progress and unlocking all levels are done by calling the managers directly, so the on-screen button, the toolbar label and the settings confirms go untested. Nothing checks that re-reading a changed campaign folder keeps its hashes. The tests should drive these paths as a player does and pin down the exact results.

Right now the campaign test compares the first level's md5 against one literal string. That ties the test to the exact bytes of "01 First Light", so any tweak to the level fails the test even though loading works. What I want to check is that LevelsCampaign reports the hashes the shipped index records. So I'll read the index.txt under the streaming assets' Data/Levels folder with Newtonsoft, deserialize it as a list of LevelHash, and compare its hashes in order against the md5 of every campaign level. That covers all four levels, not just the first, and it keeps working when the content changes.

The save-as check only asserts that the copy name starts with "Blue Meadow ", which would accept almost any suffix. The copy should be named "Blue Meadow copy", so I'll assert that exact string. The file-exists and list-entry checks after it still apply unchanged. The exact name probably depends on the naming rule in the level manager, and that still needs a look before I rely on it.

The play-through test is where the test does the most in place of the player. It calls Levels.NextLevel and checks the result type, then calls progress.ResetAllLevels and progress.SetUnlockAllLevels(true) directly. None of that proves that the NextButton, the LevelLabel or the settings screen's reset and unlock buttons work. Here is the new flow. I'll first read the LevelLabel text and expect "01 First Light". After the solve, I'll click Main/Canvas/NextButton and expect both CurrentLevel and the label to show "02 Three Steps". For reset and unlock, I'll open the settings the way a player does: Escape, then the menu's settingsBtn. From there I click resetProgress or unlockAll in SectionProgress and then the dialog's confirm, using the existing Confirm sequence. Since this sequence is used twice, I'll keep it in a constant next to Play, OpenBrowser and Confirm. The assertions that follow can stay as they are: completion cleared, second level locked, no progress, fourth level unlocked. SetHasSeenEndGame and the next-section flag stay as direct calls, because I'm not driving those through the UI here.

One edge case matters. The next-level button should only be usable after the solve, and the companion home-screen test checks that it is disabled before the solve. Here I click it after "key Space" and "wait 8", so the level should be solved by then. If the timing turns out too tight, the completion assertions before the click will show it rather than hide it.

Last, the map-link test. When a save lands in the campaign folder, the folder gets invalidated and read again, and the levels must not come back with empty or different hashes. Otherwise completion records keyed by md5 would stop matching. Before loading the third level, I'll save its md5 and call LevelsCampaign.Invalidate(). After one frame I'll assert that the same entry reports the same md5 and that it isn't empty. I'm reading through the list reference taken before the invalidation, which probably assumes the refresh updates those entries in place. That's worth confirming; if it instead swaps the list, the check should read LevelsCampaign.levels afresh.

The other test files are changing alongside this one. TestGame now restores the static flags itself and handles the identity lookup, so this file needs no extra cleanup. It only needs the added constant and the System.Collections.Generic and System.IO usages, which the file probably already has.